The print-grouping code in the shipment list is hard to follow because its names don't say what they hold. The listing itself comes out correctly, with a per-group sequence number and a 打印组N label on each row. But the row-fill helper's first parameter is called `group` even though every caller passes the sequence number there, and its second is called `id` even though it receives the group label. The loop's own variables are cryptic too. I want names that match what each value is, so the grouping logic can be read and maintained safely, with no change to what the list shows.

The loading code walks the dataset rows and assigns each one to a print group. Row 0 always opens 打印组1 with sequence 0001. Each later row stays in the current group only if its `sales_express_number` equals `sf_express.Gen_Next_St_ExpressNumber` of the previous row's number. Otherwise the group counter goes up and the in-group `index` resets, so that row is numbered 0001 again. Every row is then handed to `fillForShow`, with the zero-padded sequence first and the group label second.

The confusion is in the names, not in the behaviour. `fillForShow` declares its first two parameters as `group, id` and builds the ListViewItem array as `{ group, id, ... }`. Because callers pass the sequence into `group` and the label into `id`, the first column holds the sequence and the second holds the label. That is correct on screen, but anyone reading the helper would conclude the columns are the other way round. The loop adds to this: `fph`, whose meaning is unclear, counts groups. `fphString` is the label. `preOrderNum` and `orderNumber` are really express waybill numbers, not order numbers. The last parameter, `which_kind_of_express`, just carries the value of `ForDbHelper.getDefineExpress()`.

One option is to swap the arguments at every call site to fit the existing parameter names. That would make the ListView array order wrong unless the array were reordered too, and it touches three long call lines for no gain. Instead, I rename the helper's parameters to `id, group` and write the array as `{ id, group, ... }`. The positional order of both the arguments and the array stays exactly as it is, and the code now says what it does. I also rename `which_kind_of_express` to `express_company`. In the loop, `fph` becomes `group`, `fphString` becomes `groupName`, `preOrderNum` becomes `currentExpress` and `orderNumber` becomes `nextExpress`, so the comparison reads as "is the next waybill the successor of the current one".

Since only names change, the risks are narrow. Any caller of `fillForShow` that uses named arguments such as `group:` or `id:` would now bind differently, or fail to compile if it uses `which_kind_of_express:`. I still need to search the project for other call sites and check how they pass arguments. Positional callers are unaffected. The reset of `nextExpress` to an empty string after copying it into `currentExpress` is redundant but harmless, so I leave it as it is. The empty-dataset guard that protects the `Rows[0]` seed read is unchanged.

The comments around the loop already describe the behaviour in terms of groups and successors. They stay valid, and now they match the variable names. The doc comment on `fillForShow` says the array order must match the lvFh column order. That remains true because the array positions don't move, so the column headers don't need touching.

A test should confirm the rename changed nothing visible. Take a dataset whose waybill numbers run in sequence and then jump, such as the 1001, 1002, 1005 pattern the comments mention. The first two rows should show 0001 and 0002 under 打印组1 and the third should show 0001 under 打印组2, with the sequence in the first ListView column and the label in the second. It should also check that the last column still carries the configured express company, and that an empty dataset still clears the list without reading any row.